The activity manager looks up the activities window with the bare number 4900, and other managers use raw window IDs in the same way. Readers cannot tell which window is meant. Renumbering a window would also silently break these calls. Window lookups should refer to windows by their named identifier.

In the two activity flag methods, ActivityFlagChange and OpenServerActivityFlagChange, the code calls WindowManager.GetWindow(4900) and casts the result to WindowActivitys. If the window is open, it forwards the count change. The literal only means something if you already know 4900 is the activities window. If the ID table ever changes, this call would fetch the wrong window or nothing, and the null check would silently skip the update. The file already uses the WindowType naming, and sibling managers are moving their own literals to named constants too. So I'm replacing 4900 with WindowType.WINDOW_ACTIVITYS.

I still need to confirm two things before relying on this. First, that the constant really carries the value 4900. Second, that it has the type GetWindow expects, either int or an enum with a matching overload. If either is off, the lookup changes behaviour. The as-cast and the null check stay exactly as they are. A test should pin down that both methods still find the open activities window and call OnReceiveCountChangeToZero or OnChangeOpenServerReceiveCount on it.